The cannon tower is the odd one out among our towers. The harmonic tower already counts as a common tower object, and the laser tower is becoming one, but the cannon tower is not, so any code that handles towers through the shared tower interface skips it. I want the cannon tower to join that shared contract so all towers are handled the same way. Its trigger-handler setup also needs to match the current factory parameters: contacts should be reported on every tick, and only objects that can explode should pass.

Right now CannonTowerBoardObjectBehavior implements IUpgradableObject, ISyncUpdatable, ITowerLifeManagable and ICollapsibleTower, but not ICommonTowerObject. The harmonic tower already has it, and the laser tower is getting it alongside ITowerLifeManagable. Adding the interface to the cannon is the direct fix. An adapter or a type check at the call sites would leave the cannon as a special case, and removing that special case is the point of this work.

Implementing ICommonTowerObject probably brings in a member named FacingDirection. If so, the bare name FacingDirection inside the class would point at that member instead of the type that holds the static BaseDirections array. That would break the fire loop, both the loop bound and the lookup of each fire direction. So I qualify those references as PassageBoard.FacingDirection. The firing logic itself stays as it is: fireballs still spawn unrotated at localPosition plus the direction times FireballDisplacement, and only for directions where FireDirectionIsActive returns true. I still need to check that the interface member is what I expect and that nothing else in the file uses the bare name.

The trigger handler setup currently passes hitsPlayers: false to TriggeredGameObjectHandlerFactory.Create. The harmonic tower's call now uses updateOnPositionChangeOnly and filter, so I move the cannon to updateOnPositionChangeOnly: false with the same filter. The filter still admits only objects whose grouping properties allow an explosion. The old comment describes hitsPlayers, so I rewrite it to say that contacts are reported on every tick.

A test should check three things. First, a cannon tower resolves as ICommonTowerObject. Second, it still fires one fireball per active base direction. Third, an object that can explode and stays in contact is reported on repeated ticks, while objects the filter rejects are never reported.